The serializer's attribute selection still checks the relation role and the filter mode by their old enum names. Elsewhere the layer now uses one relation-role enum whose "not part of a relation" value is `AttributeRelationRole.NoRelation`. The serialize filter's "everything passes" mode is now `Mode.NoFilter`, which callers set by that name. Until this code uses the same names it will not build against the rest of the data layer. The wanted outcome is that attribute selection picks exactly the same attributes as before, under the shared names.

Today, attribute selection sorts each attribute into `_normalAttributes` through a chain of checks. A plain attribute passes when its `RelationRole` equals `RelationRole.None` and it is not internal, but only if one of these holds: the filter mode is `Mode.Default`, the mode is `Mode.Add`, or the class has an attribute filter that names the attribute. A currency-code attribute gets the same filter test using its name minus the last four characters. A relation attribute that is not `RelationRole.None` and has a `PickupAttributeName` also gets the filter test. A later branch inside a try block handles relation attributes with `PickupAttribute.NoPickup`, starting with the subtype-relation skip.

The problem is naming, not logic. Relation-side checks across the layer are spread over several enums: `RelationRole.None` here and on `RoleInRelation` in the configuration-item code, and `RelationTableDataTypes.RelationTableSides.None` in the data-protection code. Those are all moving to `AttributeRelationRole.NoRelation`. The filter mode `Default` also reads badly next to `Add`, since it really means "no filter applied", so it becomes `NoFilter`. I could keep old aliases in place, but then two names would exist for one meaning. A plain one-for-one swap of the names is clearer, and it leaves every condition, including the `Length - 4` trim for currency codes, exactly as it is.

The swap has to be consistent. All four places in this method that compare against the relation role or the filter mode need the new names: the plain check, the currency-code check, the pickup check and the no-pickup branch. The class-level check in the object-to-XML writer also tests `Mode.Default` and moves to `NoFilter`. Other callers that set the filter mode probably need the same rename, and I still need to check them.

A test should pin down that nothing changes in behaviour. Using an in-memory schema like Person/Ticket, the cases are these: in `NoFilter` and `Add` modes, every plain non-internal attribute lands in `_normalAttributes`; with an attribute filter set, only the named attributes do; and a currency-code attribute follows the filter entry for its base name.